The Valkyrie armor's "Armor shine" setting is meant to run from 0 (matte) to 2 (mirror-like), but on the sun-gold metal parts, including the chest's iron, it stops working past 1: a setting of 2 looks the same as 1. Players who raise the slider get no visible change. The metal should keep getting glossier across the whole range above 1.

For the sun-gold surfaces, the spec builder passes `Gloss(1f) / DefaultShine` to `SurfaceSpec.SunGold`. `Gloss` multiplies its argument by the shine value, which is clamped to 0..2, and then runs the product through `Mathf.Clamp01`. With an argument of 1 the product is just the shine value, and the clamp cuts it to 1 once shine reaches 1. Every shine setting from 1 up to 2 therefore hands SunGold the same number. The clamp is correct for the final glossiness of a plain surface, but it should not be applied to a value that is really a multiplier and that SunGold probably scales and clamps against its own base gloss.

I will move the clamped-shine expression out of `Gloss` into a small helper that returns the raw multiplier over 0..2, or `DefaultShine` while the config entry is unbound. `Gloss` will use the helper, so the plain iron path behaves as it does now. The two SunGold calls will pass `ShineScale() / DefaultShine` instead. I am not changing `Gloss` to skip the clamp, because its other callers rely on it to keep a real glossiness value inside 0..1. A test should equip the Valkyrie chest, read `_Glossiness` from its metal material at shine 1 and again at shine 2, and check that the second value is strictly higher.